The summary text property in the GEDI import code builds its message through a redundant `str1` temporary that is reassigned before every concatenation. It is awkward to read and maintain. I want it written plainly, with the exact same resulting text as today.

Right now the getter starts `str` with the total-count sentence using `m_nTotalCount`. Then it goes through three rounds of the same pattern: copy `str` into `str1`, concatenate `str1` with the formatted SCOM, CMPD or SPCO line, and store the result back into `str`. The last round returns the result instead of storing it. The `str1` variable adds nothing, because every concatenation could use `str` directly. The same kind of clutter, with throwaway aliases and copies, is being removed elsewhere in the solution, so this is part of a readability pass.

I'll drop `str1` and concatenate onto `str` each time, keeping the return on the SPCO line. I'm deliberately not restructuring this into a StringBuilder or one big format string. Keeping `string.Concat` with the same format strings in the same order makes it easy to see the output can't change. That includes the Chinese preamble, the `\n` separators, and the trailing newline after SPCO. A test should check that the property's text is exactly the same for known values of the counters.